Several gameplay scripts, including the table-spawning one, are cluttered with fully qualified Unity names such as UnityEngine.Random, UnityEngine.Color and UnityEngine.Rect, plus redundant casts in the cell-position arithmetic. This noise makes the scripts harder to read and inconsistent with the rest of the codebase. I'd like these spots written in the plain, short form the project already uses. Nothing the player sees should change: table layout, student spawn odds and GUI text placement must stay exactly as they are.

In tableinstantiate, each grid cell's centre comes from ((float)i) * height - 6 + height / 2, and x is worked out the same way from j and width. The coin flips and the student pick go through UnityEngine.Random.Range with (0, 2) and (1, 100). Judging by the comment's 1.2853, height is probably a float, so i * height already promotes i to float. The explicit cast adds nothing, and dropping it gives the same value: row 1 still lands near -4.07 and column 0 still at -2.7.

The one real risk is name resolution. The full UnityEngine prefix was probably there to avoid a clash with System.Random. If any of these files imports System, a bare Random would be ambiguous and would fail to compile. So I still need to check the using directives in this file, in changebg and in any other file I touch. The same applies to Color, Vector2 and Rect in InviteFriendTxt. The Range arguments stay as they are, so the int overload still treats the upper bound as exclusive: coin is still 0 or 1, or 1 to 99. The spawn thresholds of under 5, up to 15 and so on keep the same meaning. In changebg, gp still falls in 1..counter-1.

I'm choosing to shorten the names rather than keep the prefixes or add alias directives, because that matches the prevailing style and keeps the scripts lean. A check should confirm that everything compiles with no ambiguity errors and that cell positions for a few sample (i, j) pairs are unchanged. It should also confirm that Range calls still return values in the same ranges.